The hostile scan counts hostiles within 8 units in a local called `three`. The name doesn't match what it counts, so anyone reading or tuning the combat logic is misled. The count should have a name that states its meaning, with behavior left exactly as it is.

The scan runs at most once per second. It loops over `Character.GetAllCharacters()`, tracks the nearest distance in `near`, and increments `three` for each hostile where `d <= 8f`. That count is stored into `_near8`. The name `three` suggests a count of three or a 3-unit radius, neither of which is true. It probably dates from an earlier radius. Renaming it to match the real 8-unit threshold removes the mismatch, and the new name pairs naturally with `_near8`.

I'm only renaming the local. The comparison stays `<= 8f`, the try/catch still swallows exceptions, and the assignment still happens even if the loop threw partway. `_near8` keeps its name because other code probably reads it, and that would need checking before touching it. This is a pure refactor, so there's nothing new to test. Existing behavior should be unchanged: a hostile at exactly 8 units still counts, and one just beyond does not.